Call sites of AlertManager.ShowAlert name the auto-dismiss time inconsistently: some pass it as autoClose, others as delayTimeInMiliSeconds. We want one consistent parameter name for how long an alert stays visible, so callers are uniform and the vendor-save alerts in settings keep closing after 2000 ms.

In the vendor settings view model, both success paths call AlertManager.ShowAlert(response.Message, autoClose: 2000) inside a Dispatcher.BeginInvoke before firing AfterAddVendor. Another settings view model, the one that closes AddClubWebhookView, passes the same 2000 value as delayTimeInMiliSeconds. Since C# binds named arguments by parameter name, every call site has to match whatever ShowAlert declares. Once the parameter is renamed to duration, these three calls no longer compile unless they change with it.

I'm settling on the name duration and updating every caller to duration: 2000 instead of keeping aliases or overloads for the old names. Overloads that differ only in parameter names aren't allowed, and a bit of churn now is better than the alert API keeping the inconsistency. The value 2000 stays the same, so behaviour shouldn't change. I still need to search the solution for any remaining autoClose: or delayTimeInMiliSeconds: usages. The real check is that the build succeeds. A quick manual run should confirm that saving a vendor still shows the message and closes it after about two seconds.